After an upload finishes, whether it succeeds, fails to log in, throws an error or is stopped, the Upload button on the upload page often stays greyed out. The message below it says the upload is done, but the user cannot start another upload or retry a failed one without closing and reopening the window. The button should be usable again once the final message appears, and it should stay disabled while an upload is running.

Report is called from the upload thread. Because that thread is not the UI thread, InvokeRequired is true, and the call is re-posted with BeginInvoke. When the UI thread later runs it, the button state is worked out from uploadThread: enabled if the thread is Nothing, no longer alive, or is the current thread. The last clause can never hold there, because the current thread is the UI thread. The IsAlive check is a race. The final report is queued just before the worker's method returns, so when the UI thread handles it the worker is usually still alive. The button is then disabled by the last message and nothing ever turns it back on.

I don't want to guess from thread state on the UI side. The worker knows which messages are its last, so I'll give Report an optional finished parameter that defaults to False and set the button straight from it. Its type in the BeginInvoke delegate becomes Action(Of String, Boolean), and the flag is passed along with the text. All four exit paths get True: the failed login, the successful upload, the ThreadAbortException stop, and the general exception.

I still need to check any other Report callers, such as messages from the UI thread before the thread starts. With the default they would now disable the button, which may not be what they want. The disposed and handle checks stay as they are. A test should run an upload to each end state and confirm the button is enabled afterwards, and disabled while the upload is in progress.